When a chart renderer's state goes to the client and comes back, its spacing value is written out but never read back in. Any client-side change to spacing is lost on postback. Spacing should round-trip like padding and the other renderer settings, so client adjustments persist.

Serialize already adds "spacing" from renderer.Spacing, next to "padding", "showTitle" and "title". Deserialize never looks for that key, so the property keeps whatever value the server-side renderer started with. A comment in Serialize even states this gap. The fix is to read the key in Deserialize. I'll use the same guarded pattern the other properties use there: check ContainsKey, then check for null, and only then assign. That way a missing or null entry leaves Spacing untouched.

Spacing is a float. The incoming value may be a double, an int or a string, depending on how the client JSON was parsed. So I'll use Convert.ToSingle with InvariantCulture, which keeps a decimal-point string from breaking under a comma-decimal culture. I also need to update the Serialize comment so it says spacing is now restored. A test should serialize a renderer, change "spacing", deserialize, and check that the new value is applied. A second test should check that an absent or null spacing leaves the existing value alone.